When a rebuilt MP4 has an audio or other non-video track ahead of the video track, the frame check picks that first track, misreads the codec and length size, and so the check misjudges the file. The check should run on the video track whenever one exists.

Today the frame check takes the first entry in `tracks` whose `Samples` list is non-empty. If an audio track (mp4a, for instance) comes before the video track in the moov, that track is chosen. Its stsd entry is not hvc1 or hev1, so it gets treated as H.264, and `LengthSizeOf` reads an stsd that is not a video sample description. The NAL walk over its samples then produces nonsense. To fix this I need to prefer a track whose `hdlr` handler type is "vide".

I keep the existing fallback by ordering instead of filtering. Tracks with samples are sorted with video handlers first, and a file that has no hdlr or no video track still uses its first sampled track, as before. `OrderBy` is stable, so among video tracks the original order decides. The hdlr handler type sits at payload offset 8, after version/flags and pre_defined. I read it with `Mp4Boxes.TypeOf`, which I assume does the bounds check. A test should place an audio trak before an H.265 video trak and check that the codec is detected as H.265 and that the frames validate.